The steering coordinator has two bugs around recovered turns and restarts.

First, when a turn registers with recovery, the turn becomes visible to SteerAsync before recovery holds the gate. A steer request arriving in that window can run ahead of recovery and see a turn with no registration yet.

Second, when a steer request's idempotency key is found only in the event store, the coordinator replays the accepted message into the turn's queue even if that steering was already applied. The model then receives the same instruction twice.

Steering should be delivered once, and a retried request should never race recovery.

Today the recovery path calls the public Register first, which adds the ActiveTurn to _turns and makes it the conversation's active turn. Only after that does it await state.Gate.WaitAsync(ct). The comment there says SteerAsync waits on the gate until recovery finishes. That holds only if recovery wins the gate. Between TryAdd and WaitAsync, a concurrent SteerAsync can find the turn, take the gate first, and run with Registration still unset. The ordering has to flip: the gate must be held before the turn becomes reachable.

I plan to split Register into the public overload and a private one with a holdGate flag. When the flag is set, I take state.Gate.Wait() right after constructing the ActiveTurn and before TryAdd. That is synchronous. It is fine because the semaphore is brand new and nobody else can reference it yet, so the wait completes immediately. Awaiting isn't possible there anyway, since Register is synchronous and returns the ActiveTurn directly, which also drops the cast. The public overload keeps holdGate false, so the plain registration path behaves as before.

The recovery method then starts with entered = true. The existing finally presumably releases when entered is set, so the gate is still freed on every exit. Cancellation used to surface from WaitAsync. Now I call ct.ThrowIfCancellationRequested() inside the try, so a cancelled recovery still throws and the finally still releases.

One edge case: if TryAdd fails, Register throws InvalidOperationException while holding a gate on an orphaned state. Nothing else can reach that semaphore, so leaving it held is harmless. I still want to confirm the orphan is not disposed anywhere in a way that would complain.

The second fix is in SteerAsync's fallback store lookup. It currently reads only the SteeringAccepted kind, and the first matching TurnSteeringAccepted is both remembered and enqueued. That is right for a restart where the steer was accepted but never reached the model. It is wrong when the store also holds a TurnSteeringApplied for that id, or a TurnSteeringDeliveryChanged whose Status is "Applied". In that case the lookup should still call Remember so the idempotent response path works, but it should not enqueue.

To know whether a steer was applied, the lookup has to read the whole history for the id. I will reuse RecoveryKinds, which already includes SteeringDeliveryChanged and presumably the accepted and applied kinds. The loop scans every page, recording the first accepted match and any applied evidence, and decides only after the last page. An accepted event and its applied marker can land on different pages, so stopping early would miss it. AcceptedKind then has no users and can be removed. I should also check that recovery's own replay uses the same applied rule, so both paths agree.

Tests should cover two things. First, a steer issued concurrently with recovery registration always observes the registration and runs after recovery. Second, a steering id present in the store along with an applied marker, whether TurnSteeringApplied or DeliveryChanged "Applied", is remembered but not enqueued. An accepted-only id should still be enqueued exactly once, including when the applied marker sits on a later page than the acceptance.